The picker dialog's life is modelled by a next-step type that sits in the file that builds the page-side JavaScript snippets. The host should instead react to what the page scripts post back, with each message read strictly and unreadable ones kept as text. The snippet file should only build snippets.

Right now `PickerCalls` builds the open, close and check snippets, with `Quote` and an invariant-culture `Number`. The same file also declares `PickerStep`, a closed set (Wait, Check with a token, GaveUp with a `PickerGiveUp` reason) sealed by a private constructor, and its header comment says so. That type encodes the host's own guess at what to do next. I would rather drive the dialog from the page's real replies ("slmod|stacking|<kind>|…"), parsed into a closed set of answers. Keeping `PickerStep` alongside would give two closed sets for the same lifecycle, and they would drift apart. So I delete it and trim the header comment. The snippet helpers stay as they are.

Anything that still switches on `PickerStep`, or uses `PickerGiveUp`, needs a look. Those callers probably move to the parsed answers, and `PickerGiveUp` may no longer be needed. Tests should check several cases:
- Tokens accept digits only, so "-7", " 7" and "7.0" are rejected.
- Item ids accept a leading sign.
- A message without the prefix, or with wrong field counts, becomes Unknown with its text kept.